When the event reader parses a numberOption, the value is read using the machine's current culture. On systems whose decimal separator is a comma, "1.5" fails or is misread. Unreadable text also throws and aborts the whole parse. Numbers should parse the same on every machine, and a bad number should be reported without stopping the rest of the file.

Today the numberOption case calls double.Parse on optionValue.ValueText with no culture argument, so it uses the current culture. On a locale with a comma decimal separator, "2.5" is rejected or misread. Any text it cannot read throws, which ends the entire Parse call. The reader already has an Errors collection, and reporting there is more in keeping with how a parser should handle one bad value. So I switch to double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. On success the value goes into numberOptions. On failure I add a message naming both the value and the option, and skip that option. This needs a using for System.Globalization.

The trait reader gets only the invariant-culture fix. It still uses double.Parse there, so bad text would still throw in that reader. Tests should pin down several cases. "1.5" should parse to 1.5 under a comma-decimal current culture. Exponent forms such as "1e3" should be accepted, since NumberStyles.Float allows them. A value like "abc" should leave the option out of numberOptions and add one entry to Errors, while later options in the same input are still parsed.